When a synchronisation fails after the server has already stored the package, the catch block in MejoraEnviarRecibir can throw a second error of its own. The real failure is then lost, and the session cannot recover and sync again. The handler should report the original failure cleanly whatever shape the exception has.

Right now the catch block around the backup step reads ex.InnerException.InnerException.GetType unconditionally. It does this to skip a DirectoryNotFoundException, and to skip a FileNotFoundException whose FileName starts with the FicheroDatosRelacionalesSincro setting. If the exception has no inner exception, or only one level, that first read throws a NullReferenceException inside the handler. An example is an abort raised by a database trigger during the take-back of documents. The WinMsgForm integrity message never shows, and the new exception escapes the handler.

I'll change both checks to TypeOf against ex.InnerException?.InnerException. TypeOf on Nothing is simply False, so a shallow exception falls to the Else branch and shows the integrity message. The DirectCast in the AndAlso only runs after the FileNotFoundException test succeeds, so it can stay as it is. A test should force a failure after the server has stored the package and then check that a second EnviarRecibir in the same session succeeds. It should also check that the case file sits on the server once, under the server's id, with the file path rewritten to match.